The anonymous availability check on the onboarding controller answers for any email or phone and can currently be called without any throttling. It should be held to the same Auth rate limit as other authentication traffic so it cannot be queried without bound.

Right now `Availability` carries only `HttpGet("availability")` and `AllowAnonymous`. It sends a `CheckIdentityAvailabilityQuery` built from the optional email and phone and returns the `AvailabilityDto`. Its doc comment says outright that it is not rate limited. Because the endpoint needs no credentials and reports on any identifier, nothing caps how often a client can ask.

I'll add `EnableRateLimiting(RateLimitPolicies.Auth)` to this one action instead of defining a new policy. The project already has an Auth policy, and this check sits in the sign-up flow next to other auth calls, so one shared budget makes sense. I'm scoping it to the action rather than the controller because other actions in the controller may not want that budget. I'll rewrite the comment so it no longer says the endpoint is unthrottled. I also need to confirm that the rate-limiting namespace is already imported in this file.

The limit applies no matter which of email or phone is null. A test should show that normal calls still return the DTO. It should also show that requests beyond the Auth policy's allowance get the limiter's rejection response, whatever status that policy is configured to return.